The four public rebar builders, AddHookedStirrups, AddStraightBars, AddTopCorners and AddBottomCorners, take their two lists of annotated line segments as parameters called a and b. The names say nothing about what each list is for. A caller can't tell which list drives the spacings and end point and which only supplies the paired spacing settings. The doc comment even refers to "a[0] and b[0]". I want the parameters named so their roles are clear at the call site and in the docs, with no change in behaviour.

Each of the four builders starts the same way. It walks the first list to collect the absolute X gaps between neighbouring Point1 values, and the Count of that list decides between SPACING_TYPE_EXACT_SPACINGS and SPACING_TYPE_EXACT_NUMBER. It then takes the Spacing of element 0 from each list as v1 and v2 and passes them to AlignSegments by ref. Later on, the first list is read again: its last element's Point1.X sets the group end point, and in AddHookedStirrups the IsMirrored flag on its first or last element adjusts the first or last spacing by twice the cover thickness. The second list is only ever read at index 0.

So the two lists are not symmetric. The first one carries the positions. The second one only contributes a partner spacing, and AlignSegments may swap that with the first. Calling them a and b hides this, and the summary on AddHookedStirrups has to fall back on "a[0] and b[0]" to explain what is read.

I'm naming them firstGroup and secondGroup. I considered role names such as positions and partner. But because of AlignSegments, the segment from the second list can end up as v1, and a role name would then overstate what the second list means. firstGroup and secondGroup keep the ordering the caller already relies on, and they still read far better than single letters. I'm leaving the local names alone: v1, v2, Spacings_Ver, m_out, m_inf. Renaming those would widen the change beyond the public surface that prompted it.

The rename is mechanical, but it must be complete in every method. That covers the loop bound, both indexers in the gap calculation, the v1/v2 initialisers, every EndPoint.X assignment from the last element (including the m_inf one in AddHookedStirrups), and the two mirrored branches for CoverThicknessD and CoverThicknessDH. The doc comment on AddHookedStirrups has to name firstGroup[0] and secondGroup[0]. The other summaries don't name parameters, so they can stay as they are.

Callers passing arguments by position are unaffected. Any caller using named arguments such as a: or b: would stop compiling, so I still need to search the project for those. Reflection or scripting that binds by parameter name would need the same look. The existing preconditions don't change: both lists must be non-empty, and a single-element first list produces no spacings.

Since behaviour shouldn't move at all, a test should pin the outputs for a fixed input. One case is a list with X = 0, 200, 450, which gives spacings of 200 and 250 and an end X of 450. Another has the first or last element mirrored, to check the spacing adjustment by twice the cover. A third covers the single-element case that switches to the exact-number spacing type. Running these before and after confirms that the names changed and the results did not.